The connection-point enumerator and the connections enumerator each implement Next their own way. They should share one implementation, so that fetch counts, S_OK/S_FALSE results and the pceltFetched write always behave the same and cannot drift apart.

EnumConnectionPointsClass.Next already has a compact form. It takes the smaller of celt and the remaining count, Array.Copy's that many items, advances mPosition, writes the count when pceltFetched is non-null, and returns 0 when the count equals celt and 1 otherwise. The connections Next does the same job with a hand-written branch and loop inside a lock on mConnDataList. When mPosition + celt is below Length it takes celt; otherwise it takes Length - mPosition. That gives the same count as the Math.Min form, including the exact-end case, so this is a refactor and not a fix.

I'll lift the compact version into one generic static on ConnectionPointContainer. It will take the array, the position by ref, celt, the output array and the pointer, and both Next methods will delegate to it. The connections enumerator keeps its lock around the call, and the points enumerator still has none. Tests should pin four things: a full fetch returns 0, a short fetch at the tail returns 1 with the correct count, a fetch from the end returns 0 items and S_FALSE, and a null pceltFetched causes no write.